The builder for the three-product liquid target panel (InfoMetaLiquido3P) cannot be read or safely changed. Its class and entry point carry numbered names, the model-path and dynamic-setter helpers it calls have short unclear names, the panel type is set from a bare number, and some property sets carry type arguments that only add noise. Nobody can tell which dose, colour or volume feeds which field without tracing each helper. I want it to read like its sibling dose-panel builders, with names that say what each piece is. The panel it builds must stay exactly the same.

Today the class XamlClosure_15 builds the InfoMetaLiquido3P template through Build_2. It creates a named PART_Panel InfoStatusPanel, sets TipoPainel from (TipoPainel)1, and sets the panel's colours, corners, icons and sizes. It then fills a Carousel with two pages: a dose grid with title, target and real value for three products, and a tank grid with three progress bars. Every binding path comes from XamlIlHelpers methods with names like abw, abq, abt, aco, acc, abn and abz. The two icon resources go through XamlDynamicSetters.aes and aet. None of these names tells a reader which product or which quantity a field shows.

The need is readability and consistency. The shared file that registers this template is to name the sibling builders by component: ConstrutorInfoDoseLiquido1P, ConstrutorInfoDoseLiquido2P and ConstrutorInfoDoseLiquido3P, with CriarModelo and CriarConvertFloatToColor as entry points. So I rename XamlClosure_15 to ConstrutorInfoMetaLiquido3P and Build_2 to CriarModelo. The companion Build_1 becomes CriarConvertFloatToColor, and PopulateInfoMetaLiquido3P has to call both new names. I name each helper by what it yields. CaixaTeorica takes DoseAlvoProduto1..3, CaixaReal takes CorProduto1..3 and DoseAtualProduto1..3, and BarraTanque takes VolumeProduto1..3. Doses and Volumes are the roots, Converter is the converter resource, and DefinirVExpandedIcon and DefinirVIcon are the icon setters. The sibling InfoDoseLiquido2P builder already binds through abn and abq, the same root and first colour I am naming here. The names therefore have to be shared ones in XamlIlHelpers, not local aliases, and every other builder that calls them must switch too.

I could leave the helpers opaque and add comments at each call site. Comments drift, though, and the same helpers appear across several builders, so a real name fixes them all at once. For the panel type, I replace the cast of 1 with TipoPainel.Expansivel. Before I do, I still need to check that Expansivel really has the value 1, because a wrong member would quietly change how the panel behaves.

The explicit type arguments Definir<double?> and Definir<IPageTransition> can go. With the property typed double?, inference probably picks double? from the StyledProperty, and a plain 420d converts to it. The sibling builders are dropping their (double?) casts in the same spirit. For the page transition, the property's type should drive inference, and the transition object converts to IPageTransition. I expect both to compile unchanged, but the build has to confirm it. If inference instead settled on the argument's concrete type, the call would not bind to the property.

The edge cases are all about mismatched renames. Each helper has to keep returning the same path. If DoseAlvoProduto2 ended up pointing at what acl returned, the second product would silently show the wrong number. So I rename at the definitions and move the call sites with them, one to one. The abn root used by Valor and the ConvertFloatToColor background, and the abz root used by BarraTanque, also have to keep their exact meaning.

A test should build the template through PopulateInfoMetaLiquido3P and check that PART_Panel is registered and that TipoPainel equals TipoPainel.Expansivel. It should check VExpandedWidth is 420 and VHeight is 120, and that the carousel holds two pages with the 500 ms horizontal slide. It should also bind a model with distinct values per product and confirm each dose box, colour and tank bar shows its own product's value.